The in-game level editor has no on-screen way to manage levels. A user cannot start a fresh layout, pick a saved level to open, save the current one, save it under a new name, or test-play it and then return to editing. The editor also still refers to the old spawn-character names, so placed spawn characters under the current names get numbered suffixes and the player spawn lookup misses them. Please add a simple file menu that covers those actions, and make the editor recognise the current spawn-character names.

Right now the save/load component has the pieces behind a file workflow: LevelSave, LevelLoad, ListLevelFiles, DeleteAllPlacedObjects, PlayLevel and UnplayLevel, plus a UIState field with EDIT, FILE, LOAD, SAVEAS and PLAY states, button rectangles for New, Load, Save and Save As, and fields for the file name, user path and level list. Nothing draws any of it, though, so a user cannot reach those actions. The gap is an OnGUI method that turns the state field into a small menu.

I'm keeping it to immediate-mode GUI inside this component and not moving it into BLEEDUI. The state enum, the rectangles and the file fields already live here, so drawing the menu next to them avoids passing that state between components. The method is virtual so a subclass can replace the menu. In PLAY, the only thing drawn is an Edit button, which restores EDIT and calls UnplayLevel. It then returns early so no editor controls overlap the running level. Otherwise a File button toggles between EDIT and FILE, and a Play button switches to PLAY and calls PlayLevel with VCRINITMODE.RECORD.

In the FILE state, New clears the placed objects, blanks the file name and goes back to editing. Load refreshes the level list from the user path, resets selectionGridInt to -1 so no entry starts selected, and enters LOAD. Save sets EDIT first and then calls LevelSave with the current name. LevelSave probably switches to SAVEAS when there is no name yet, and setting EDIT first lets it override the state. I still need to confirm it really does that. Save As copies the current name into the edit buffer and enters SAVEAS.

The LOAD view is a scroll view with one column in a selection grid. Its height is 25 per entry, so an empty list just gives an empty area. A pick loads immediately and returns to EDIT, and the -1 start prevents a stale index from loading something by accident. The list is converted with ToBuiltin to a string array, and the chosen entry is cast back to a string. SAVEAS shows a text field and a Save button that only acts when the name is non-empty, so a blank name can't be written. The Play button stays visible while FILE, LOAD or SAVEAS is open. That seems acceptable, but it means entering play from a half-finished dialog.

The second problem is naming. MakeNamesUnique skips a fixed list of spawn-character names so they keep their exact names, and the player lookup runs GameObject.Find down a similar list. Both still use Alpha, Bravo, Charlie, Delta, Echo and Foxtrot. The spawn characters are probably now named Rowan, Ellis, Milo, Jasper, Felix and Quincy, so both lists need those names in the same positions, with Panda, Twin and the other entries unchanged. If only one list is updated, either the names get suffixed and the lookup fails, or the opposite. Other places that might spell the old names out, such as prefab definitions or saved level files, still need a look.

On the registration side, the BLEEDInstance prefab that carries this component moves into the Bleed registration group, and a BLEEDLight prefab with a Light component is registered next to it. This file doesn't depend on either. A test should pin down that objects named after each new spawn character keep their names through MakeNamesUnique while other objects get suffixes, and that the player lookup finds each new name. On the GUI side it should check that Save As with an empty name doesn't save, that opening Load leaves nothing selected, and that Edit from play mode returns to EDIT after UnplayLevel.